The test browser client identifies itself to the server with a User-Agent that ends in "samm-tests", a leftover project-specific label. It should carry a neutral, descriptive Spanish label that says these are maintenance tests. That way server logs and any filtering by agent read consistently.

In the constructor of Navegador, the HttpClient is built over the handler and given a ten-minute timeout, because the first request to a page compiles its markup on the server. It then gets default headers: a Mozilla-style Linux User-Agent with the suffix "samm-tests", and an Accept-Language of es-CO. The only thing I need to change is that suffix token. I'll replace it with "pruebas-mantenimiento" and keep the leading Mozilla/5.0 product and the platform comment, so anything that sniffs for a browser-like agent behaves as before. The new token has no spaces or parentheses, so ParseAdd still accepts it as a valid product token and won't throw.

What else needs a look: any server-side log filter, test assertion or configuration that matches the old "samm-tests" string. That should be searched across the project and updated in step. A small test could send a request and check that the received User-Agent ends with the new token.